The link-handling part of the DBArmor class is hard to read because its names don't match what they hold. The private field that caches discovered link classes is named as if it held objects, but it holds a list of `Type`s. It also sits right next to `_SearchObject`, which really does hold objects. Inside the `callLink*` methods, the per-call link instance uses the prefix reserved for parameters, so it reads like an argument. Please make these names say what they are and follow the class's existing naming conventions, without changing any behaviour.

The link region works like this today. `searchLink` scans a set of assemblies once per instance. For each type whose link attribute targets either the concrete type or its direct base type, it records the type in a private `List<Type>` named `_LinkObject`. The guard at the top returns early if that list is already non-null, so the scan result is cached. `callLinkInsert`, `callLinkUpdate`, `callLinkDelete`, `callLinkSelect` and `callLinkDeleteCheck` each walk that list. For every entry they create an instance with `Activator.CreateInstance`, cast it to `IDBLink`, call the matching method and dispose it in a `finally`. `Dispose(bool)` clears the list and later sets it to null.

The names are the problem, not the logic. `_LinkObject` suggests instances, yet it is declared as `List<Type>` and is only ever filled with `tp` from the assembly scan. It is declared directly beside `_SearchObject`, a `List<object>`, which makes the misreading easy. A reader of `foreach (Type type in _LinkObject)` has to stop and check the declaration. The local `pLinkClass` is worse. This class uses a `p` prefix for parameters (`pDisposing`, `pLinkData`, `pTrans`) and a `t` prefix for locals (`tAssembly`, `tMsg`, `tp`). So `pLinkClass` reads as an argument passed in, when it is a fresh instance created on the line above.

I'll rename the field to `_LinkTypes` and the local to `tLink` in every method. The code offers another option: keep a name like `_LinkObject` but make it true by caching `IDBLink` instances instead of types. I'm rejecting that. The comment in `callLinkInsert` states that a new link instance is created per call and disposed in `finally`, and that link classes must keep no state between calls. Caching instances would change their lifetime, move `Dispose` responsibility into the class's own `Dispose`, and risk sharing state across calls and transactions. That is a behaviour change, and this work is purely about readability. A plural like `_LinkObjects` would still misdescribe the contents, so `_LinkTypes` is the honest name.

Everything else stays the same. The null and `Count <= 0` guards, the early return in `searchLink`, and the `Contains` checks before `Add` keep their conditions. So do the `break` after recording a type and the `continue` when it is already present. `callLinkSelect` still calls `searchLink` first, and `callLinkDeleteCheck` still returns the first non-empty message and `string.Empty` otherwise. The field and the local must be renamed consistently, including in the `Dispose` path where the list is cleared and nulled. The comment above the caching guard also names the field, so it needs updating or it will point at something that no longer exists.

The field is private, so derived classes can't reach it. The remaining risk is anything that looks the field up by name through reflection or serialization. That probably doesn't exist, but a quick search of the project for the old name is worth doing before I finish. Partial class definitions of this type elsewhere would also need the same rename.

Since nothing observable changes, the compiler is the main check. A test should still pin down the behaviour the rename must preserve. `searchLink` called twice should not duplicate entries. `callLinkSelect` should invoke each registered link type once and dispose each instance. `callLinkDeleteCheck` should stop at the first non-empty message and return it. After `Dispose`, the link calls other than `callLinkSelect`, which runs `searchLink` again, should return without invoking anything.